The senses and police scenarios fake most of what they claim to test. They set the toolkit tool directly, switch a camera off by hand, make noise by calling the noise generator, and raise the police alarm with a direct call. A broken toolkit menu, a dead EMP, footsteps that make no noise, or a guard who never raises the alarm would all go unnoticed. The scenarios should drive the game the way a player does: choose gadgets through the toolkit menu, fire the EMP at a camera, run past cameras and towards guards, and let being seen raise the alarm.

Today the senses scenario takes shortcuts everywhere. `Purge()` calls `SetCurrentToolkitTool(ToolkitTools.Purge)` and then presses V, so the menu is never involved. The two security cameras are placed above the guard with an ear, and the second one is switched off with `off.Disable(true)`, not by the EMP. `Noise(size)` calls `noiseGenerator.MakeNoise` at the player's position. The police scenario opens with `alarmManager.SetAlarm(true, false)`. Each of these skips the gameplay path it should be checking, so the output says little about whether that path works.

I want to replace each shortcut with input. The player already has a toolkit menu, and the gadgets job sets up an EMP, so I pull both of those setups into reusable pieces: `BombsJob.Menu` and `GadgetsJob.Emp`. A `Choose` helper holds N, turns the menu left until the wanted entry is selected, then releases it, so the game itself takes the choice. `Purge()` goes through `Choose("Purge")`. I could have kept calling `SetCurrentToolkitTool` for purge and used the menu only for the EMP, but then the purge toggle would still be untested. For movement I add `RunTo(x, seconds)`. It holds A or D until the player passes x or the time runs out, then lets go and waits half a second. `Spotted` uses it to run to five units left of the guard with eyes, then waits up to 2 s for `AlarmOn`. The police job calls `Spotted` in place of setting the alarm.

Setup needs more pieces for this to run. The purge-duration and LocalEMP upgrades are set to level 1. The toolkit menu and EMP are built on the player prefab. The noise zone's BoxCollider goes on the "Ignore Raycast" layer, probably so it does not block the guards' and cameras' sight raycasts. `BulletTime` goes on the main camera and the window's `DirectionalSmash` particle system is wired up. I suspect running through the level reaches code that expects both, but I still need to check exactly which calls need them.

The camera test moves to the street right of the building, at `map.size_x * 4 + 30`, `groundLevel_right * 4 + 2`. There, guards inside should not muddy the result. Purge is toggled off there. The cameras go at +6 and +24 on x, both 6 up. The EMP's reach is a sphere of radius 8, so the near camera should be hit and the far one spared. I log both cameras' `IsEnabled` and the EMP charge, so the log shows if that geometry is wrong. Next the player runs under the disabled camera and stands for 4 s, which should not raise an alarm. Then the player runs into the second camera's cone and I wait up to 4 s for the alarm. I log the nearest guard's distance, so that an alarm clearly comes from the camera and not from a guard.

The ear check becomes a real run. I first wait up to 5 s for `HeardNoise` to clear, because earlier running may have left it set. Then the player runs to three units left of the listener, and I wait up to 1 s for the ear to hear it. I log the start and end positions, because the listener may have moved. The renewed sighting uses the existing `Into(Watcher.ourFOV)`, since by then the player is far from where the guard was first placed. `InView()` replaces the hard-coded −5 offset. It puts the player five units in front of the guard, on the side the guard faces.

The log should pin down several things. The menu entries include both Purge and EMP. The chosen tool's display name is the EMP. Only the near camera is disabled. Standing under it for 4 s raises no alarm, while the far camera does. The ear hears real footsteps. In the police run, being seen by the guard raises the alarm on its own.